In EventManager's Update, the local that sums frame delta per processed event is named queueStartTime. The name suggests a timestamp, but the value is an accumulated duration. Readers misread the queue-limiting check as a result. Rename it so it matches what it holds, with no behaviour change.

Update resets queueStartTime to 0. While isLimitQueueProcesing is on, it adds Time.deltaTime after each event is processed. Before each iteration it returns once that sum exceeds queueProcessTime. So the variable is an accumulated elapsed amount, not a start time. The comment above the check already says this: summed frame delta per event, not real time. A start-time name invites someone to "fix" the check into a subtraction against a clock, which would change the semantics.

I'm only renaming it to queueElapsedTime, at its declaration, the guard and the increment. Switching to a real-time measurement is a behaviour change outside this task. The variable is local to Update, so nothing else should reference it. The comparison stays strictly greater-than, and the increment still happens only when limiting is on, so behaviour is identical. No new test is needed beyond existing coverage. If there is one, it should still show the queue stopping after the same number of events per frame.